Two problems with default button handler sections in the editor. First, once a section that uses a button handler template is swapped for its default handler form, the form keeps only the "advanced" attribute. Its other attributes are lost, so the section is probably not recognised and re-formed from the configuration the next time. Second, restoring handler data from the defaults or the last known good settings does more than show those values. It also stages writes and removals against the saved configuration file. Restoring should only replace what is shown, and the section should stay re-formable.

GetDefaultHandlerXmlNode imports the configured template for the button. It copies the section's name and moves the key base under "DefaultHandler/<dll>/". The only attribute it carries over is "advanced". The section is recognised as a template user from its own markup, and the attributes are probably part of that. Once the form replaces the section in the document, the node no longer looks like a template section, so the next pass cannot form it again from the configuration.

My fix is to copy every attribute of the section onto the form, not just one. "advanced" is still covered by the loop. I could add specific attributes one by one, but that breaks again whenever the template markup grows. One thing needs a look: an attribute the template already sets would now be overwritten by the section's value. I think that is right, because the section is the one being replaced. I will update the summary comment to say the form keeps the section's attributes.

RestoreToDefaultValues clears tempCfgData and resets bIsTemplateSelection. It then reads the saved configuration through CfgMgr.ReadConfig. For each default handler key whose value differs from the saved one, it calls SetValue. It also adds every saved default handler key missing from the table to ConfigEditor.arrRemovedData. So taking values back from the defaults or the last known good settings already queues changes and removals, as if the user had edited them. It also reads the config file each time. The method's job is to take the data back into view. I will have it only put the table's default handler entries, non-null values only, into ConfigEditor.mIndexedData after dropping the pending data. I will drop the saved-file comparison and the removal bookkeeping entirely. Whether the normal save path later picks these values up as intended is something I still need to check in the callers.

Tests should check several things. A section with extra attributes comes back from GetDefaultHandlerXmlNode carrying all of them, and a second call still forms it from the template. A section without attributes still works. On the restore side, after RestoreToDefaultValues: mIndexedData holds the table's default handler values, tempCfgData is empty, bIsTemplateSelection is false, arrRemovedData is unchanged, and SetValue has not been reached. Null values and keys outside DEFAULTHANDLER are skipped.